The money-formatting helper and a few PointGame members have opaque names, such as mv.bdq, php and YGBackTips. These make call sites like the Game7 history list hard to read and maintain. They should get descriptive names, and behaviour should stay exactly the same.

The history item in Game7 fills five Text children. The amount and balance columns are set through mv.bdq, which formats a long with the "#,0" pattern under the invariant culture, and then both are passed to AutoFixTextSize with 18. Nobody reading that line can tell what mv.bdq does without jumping to it. The helper class is being renamed to MoneyHelper and its method to FormatMoney, so every caller has to follow. Here that means just the two lines for amount and balance. The formatting itself is unchanged, so the displayed strings stay the same.

I'm leaving the rest of the item setup as it is: the indexed GetComponentsInChildren lookups and the roomId-in-name trick. This is a pure rename, and folding a cleanup into it would muddy the review. Other callers of mv.bdq elsewhere in the project probably exist and still need a look, because any leftover reference breaks the build. The existing PointGame tests already call the renamed GetInstance. A small check that FormatMoney gives "1,234" for 1234, and handles negatives and zero, would lock in that the output is unchanged.